When Save_product_value fails partway, it logs the error and shows a message, but whatever it had already appended to the shared transaction and parameters lists stays there. A later batch commit can then run half-built statements. A failed call should leave both lists exactly as it found them.

Save_product_value takes two caller-owned ArrayLists, transaction and parameters, and probably appends SQL statements and their parameter sets to them for the caller to execute together later. If an exception is thrown in the middle of the try block, the catch only calls ClsFenmevik.LogError and shows a MessageBox. The caller keeps the lists with a partial set of entries, possibly a statement without its matching parameters. I record transaction.Count and parameters.Count before the try. In the catch, I trim each list back to those counts with RemoveRange, and only when it actually grew.

I prefer this to building into local lists and merging them at the end, because that would mean reworking every append in the body. Trimming from the recorded start also leaves entries from earlier calls alone, and an exception before any append removes nothing. A test should force a failure after the first append and check that both lists return to their original counts and contents.